The debug harness can throw a NullReferenceException and stop drawing when no bridge target has been set yet. It can also throw when new-turn or tutorial turn data comes back without a config. In both cases the harness should keep working: its pages, such as Game Flow with its buttons, should still draw, and a button whose data is missing should simply do nothing. Separately, the grey texture the harness creates never shows its colour. It should appear grey as intended.

Today several harness paths call Bridge.GetTarget() and use the result straight away. That happens in the game-flow buttons, in DefaultButtons when it computes whether the game state is valid, and where the game id is taken from the turn config. Before a target exists, each of these throws, and the whole OnGUI page fails. Likewise, the tutorial and new-turn handlers only test the DataBase itself for null, then go on to read its config. The Bridge side of GetNUFTurnData is being relaxed to tolerate a missing config, so the harness has to stop assuming one exists.

I'll guard each use locally. For the valid-state flags, I'll short-circuit with a null check, so a missing target counts as "not valid". That hides Interrupt, Save and End Game, which fits, because there is no game to act on. For the game id, a null target gives a null config, and the existing "nullGameId" fallback already handles that. The turn handlers return early when either the data or its config is null. This seems better than making GetTarget throw or return a dummy controller, because other callers probably rely on its current behaviour, and I'd still want to check that. The grey texture fails for a different reason: SetPixel is never followed by Apply, so the pixel never reaches the texture that gets drawn.

A test should clear the static _target by reflection, draw the Game Flow page, and assert that a button such as "Start Tournament" still shows. It should restore the target afterwards so later steps run normally.